The kernel32 interop declarations for entering and leaving a critical section name their only parameter `p0`. That tells a reader nothing and makes IntelliSense and named-argument calls unhelpful. The parameter should carry a descriptive name. Behavior and signatures must stay the same.

`Module1` declares `EnterCriticalSection` and `LeaveCriticalSection` as extern P/Invoke stubs into kernel32.dll. They use StdCall and SetLastError, and each takes a pointer to `_RTL_CRITICAL_SECTION`. Both name that pointer `p0`, which is an opaque placeholder. Renaming it to `criticalSection` documents what the pointer is. It doesn't touch the entry point, the calling convention, the pointer type or the attributes, so marshalling and the native call stay exactly as they are.

Parameter names aren't part of the binary signature, so positional callers are unaffected. The only thing that could break is a caller using the named-argument form `p0:`. I still need to search the project for that, though it's probably not used with these raw pointer calls. I'm keeping the change limited to these two declarations and leaving the unclear surrounding names like `ConstructCharPtr` and `_Al` alone. No behavioral test is needed; compiling the project confirms that no call site depended on the old name.